The SignalR dispatcher starts its hub connection without waiting, so a create, update or delete message sent right after Start can go out before the connection is up and be lost or fail. Also, a connection that is still connecting is not stopped when Start is called again. Messages sent right after starting should reliably reach the hub.

Right now Start builds a new connection through GetSignalRHubConnection and calls _hubConnection.Start() without keeping the returned task. The comment there already admits the connection may still be connecting when Start returns. The send methods then call _hubProxy.Invoke straight away, so an early Invoke can run against a connection that is not connected yet. Start also calls Stop only when the old connection is Connected, so one that is still connecting or reconnecting is simply replaced and left running.

I will keep the start task in a field and await it in each send method just before Invoke. That keeps Start synchronous for callers, and any start failure shows up in the send's existing try block. I will also stop any existing connection, whatever its state. The test sends create, update and delete right after constructing the dispatcher and checks that the hub receives all three in order. It should also check that the sends finish within a bound, 4000 ms, so a slow fallback transport counts as a failure.